The method that resolves a grid column's style in the configurator's GridLayoutPropertyStyle code is hard to follow. Its locals carry generic names like xPathNavigator, xPathNavigator2, config, config2, config3, xpath and xpath2. From those names a reader cannot tell which navigator is the global style and which is the property style, or which lookup feeds which step of the merge. The comments explain the merge order, but the code does not match them by name. I want the locals renamed to say what they hold, with no change in behaviour, so the merge precedence can be checked at a glance.

The method clones globalStyleNav and propStyleNav so that later selections do not move the caller's navigators. It reads the "field[@pid='global']" entry from the global clone. It then builds two XPath strings. For ids starting with "$", both strings use the bare id. For ordinary properties, one uses ".pid" against the global style and the other uses "cat.pid" against the property style. Each selected node is turned into a style with fromNode, and the three results are combined as MergeStyles(MergeStyles(config, config2), config3). The logic is right, but the names xPathNavigator, xPathNavigator2, config2, config3, xpath and xpath2 carry no meaning. To confirm that config3 is the most specific entry, I have to trace back through xpath2 to xPathNavigator2 and then to propStyleNav. That is exactly where a wrong-navigator mistake could slip in unnoticed.

I'm going to rename the locals after their roles. The clones become globalStyleClone and propStyleClone. The XPath strings become globalPropXpath and catPropXpath. The three styles become globalEntry, globalPropEntry and catPropEntry. With these names, the merge reads MergeStyles(MergeStyles(globalEntry, globalPropEntry), catPropEntry), which matches the comment's order: global entry, then the property's entry in the global style, then the category-qualified entry in the property style. I'm keeping nav and gridLayoutPropertyStyle as they are. nav is used once, right next to the place it is defined. The merged result's name already describes it, and code further down probably refers to it, so renaming it would widen the edit for no gain.

I'm not restructuring anything else while I'm here. That means no extracting a helper for the null-guarded SelectSingleNode calls and no fixing the unescaped id concatenation. Either one would change behaviour or need its own review, and the point of this edit is that it is obviously behaviour-neutral. Every expression keeps its operands and order. Only identifiers change, and each rename must be applied consistently. In particular, catPropXpath has to stay paired with propStyleClone, and globalPropXpath with globalStyleClone. Swapping those would compile but silently change precedence, so I'll check those two lines carefully.

The renames are confined to this method's locals, so no other file should need changes. Before finishing, I'll grep the rest of the method body for leftover uses of the old names such as config or xPathNavigator. A stale reference would fail to compile, but shadowing is not a concern because none of the new names look likely to collide with fields. I still need to confirm that in the class.

The existing behaviour is what a test should pin down. With a global style containing 'global' and '.p' entries and a property style containing 'c.p', the result for category c and property p should take values from the most specific entry that sets them. A '$col' id should resolve from the bare id in both sources. When either navigator is null, resolution should still succeed from the other source. The InputHelper caching keyed by category and property should be unaffected.